The accounting program does not build. Many of its windows refer to message-group, status-bar, calendar-type, month, criterion and report-destination names that nothing in the project declares, so the compiler stops on them. The card books also need the sale-journal report type to find their stored models. What is wanted is for every one of those names to resolve, each carrying the value of the message group or state it stands for. That way each window loads the same captions, messages and status-bar state its sibling windows already use, and the program compiles and runs again.

Right now the module holds only a few enums: the report types (ending with ERTAnomaliesBook = 34 and ERTDTAOrderCheck = 35), the report criteria, the equal/not-equal criteria, and the big EUIAccountDomain list of message groups. The windows reach message groups and states through a mix of names, like EFormID.EfrmAccountOptions, ENumMsg.enuCancelBook, EStatusBarState.Ready and ECalendarType.ECTPeriod. None of these are declared, so every such reference fails to compile. The card books add their card type (GReport.GCardBook.ECBCardTypeConst) to a base ESaleJournal to pick their model, and the report-type enum has no ESaleJournal member either.

I could rewrite every window to use EUIAccountDomain members directly. That touches a lot of files and moves away from how the sibling windows already write these names. I'd rather declare the names the windows expect and have each one take the value of the EUIAccountDomain member it stands for, such as enuEqual and ELEqualCriteria both being EUIADEgalCriteria, and EFormID.EfrmAccountOptions being EUIADConfig. Then FindMessage gets exactly the group it would have got if written the direct way, and the windows stay untouched. When no group applies, I use plain values: the status-bar "ready" names are all 1, EDirection.EDScreen is 0, eCol.ELast is 2, and EMonth counts from 1. Every calendar-type name is 3, the way mdiSaleBook writes Calendar.Type. EMessageLib.EIContractType is 60, which is GData's contract-type group. ESaleJournal goes into the report-type enum as 12.

A few names are qualified by a class, like GLApplication.EProMDI, ModCom.EReferedMessage and GCSCalendar.ECalendarType. For those I nest small classes holding the enum inside the module, so the dotted form resolves. Duplicate values are fine in VB enums, so the six calendar names all being 3 is not a problem. Some names are better as constants than enums because the windows use them bare: EUnitBookList, ECancelBook and EcCancelBookList as Integers, and EOL as the String vbCrLf. enumRefUnit.Year points at GData.GDeclaration.ERefUnit.year, so that reference must keep the full GData qualifier.

Declaring a local Module GDeclaration has a knock-on effect. In windows that wrote GDeclaration.EGGUIDglobalMessages meaning the GUI library's module, the bare name may now bind to the local module, which has no EGGUIDglobalMessages. So mdiDTAOrder and frmCertificationList have to say GUI.GDeclaration explicitly. GGlobal needs the same kind of names for the windows that use them: EPHFMessages, MNEmplacement, the status-bar state enums, and mdiMain/StatusBar panel classes. frmAccount needs its hWndMain.StatusPanel. frmConfig drops its GUI.GGlobal import and its fully qualified calls; MMessage and UI should still resolve there, but that needs a look once it builds. Two more things the program's startup probably expects are still missing: a ResourceFileManager instance to dispose of at exit, and a last-resort HandleException that shows uncaught errors in a message box.

The edge case I worry about is a name that gets the wrong group. It would compile but show the wrong caption, and nothing would complain. EMessageLib.ELError mapping to EUIADAnomaliesBookGrpCriteria, and EModels.EReports mapping to EUIADSkiBook, are the kind I should check against what each window actually displays. The EReportType-style member ESaleJournal = 12 also has to agree with the ERTCardBook* values, so that 12 plus each card-type constant lands on the right card-book type.

The first test is that the project builds with no unresolved names. Beyond that, a small test should pin the mappings: ENumMsg.enuEqual equals EUIAccountDomain.EUIADEgalCriteria, EFormID.EfrmAccountOptions equals EUIADConfig, every ECalendarType member is 3, and the status-bar ready values are 1. ESaleJournal plus each card-type constant should equal the matching ERTCardBook* value. Opening frmConfig and a couple of list windows should show the same captions as before.